In the environment variable collector, the list holding the sorted key/value pairs is named `sortedKeys`. That name suggests it holds only keys, so the code reads wrong. It should be renamed so that it says what it holds. This is part of a general cleanup of misleading names and redundant qualifiers, and behaviour must not change.

Right now the collector takes the `raw` entries and orders them by `Key` with a case-insensitive ordinal comparer. It puts the result in a list called `sortedKeys`, even though each element is a whole entry with both `Key` and `Value`. The next step reads `entry.Value` through `Cap`, which shows the name is wrong. It is a small thing, but whoever reads it next has to stop and check. I'll rename it to `sortedEntries` in the projection and in the `Truncated` check. I'm keeping the materialized list instead of folding it into one chain, because the list is used both to take up to `MaxVariables` and, through `Count`, to decide `Truncated`.

Nothing else in the logic changes. The ordering, the `Take(MaxVariables)` cap, the per-value `Cap`, and the `sortedEntries.Count > MaxVariables` comparison all stay the same. The early return when `raw` is empty also stays. Existing tests for ordering and truncation should pass unchanged. A test that seeds more than `MaxVariables` entries and asserts both the cap and the `Truncated` flag would guard the rename well.